The judging-management progress page for an exam cannot show how far the three-round review has got. It cannot show how many answers teachers must mark, how many are fully marked in round one, or how many disputes the group leader and the experts have settled. Administrators need these counts to follow the progress of judging and decide when an exam can be closed.

The ambiguity-detail BLL class currently offers only simple retrieval through its dal. The progress page needs per-exam counts for each round of judging, so I will add a small set of counting methods. The round-one total comes from JudgeManageBLL.ExamDetailIds(examId).Length, the same source that CountTotalNeedManualJudge uses, so the two stay consistent. Every other count is a dal.Count over the AmbiguousDetails rows with an ExamID filter. Round-one completion counts all rows for the exam, probably because a row appears once an answer has its full set of scores. Round two counts rows where FirstReviewScore is not null. Round three counts rows where SpecialisticScore is not null. "Settled without dispute" filters on NoAmbiguous = true. "Settled by the group leader" filters on AdoptedFinalscoreCause equal to GroupLeader.

I am using the dal's anonymous-object filters, including the _IsNull = false convention, rather than loading rows and counting in memory. The round-three count will live in CountJudgedOfRound3, and the rounded-3 method will simply delegate to it so the page can call either name. Whether a row really exists only after round one is complete still needs a look at the insert path. A test should insert one AmbiguousDetails row with NoAmbiguous true and check that the page shows 100% (1/1).